When a room is saved to JSON and loaded back, it comes back incomplete. Its id, parent id, local position and floor survive, but its local rotation and its outline do not. The outline is the surround points, the surround corners and whether the room should be built. A reloaded room therefore has no shape to rebuild from and may sit at the wrong orientation. The serialized room should carry enough to rebuild the same room. The outline should be stored in the same "data" form that the create-room command already uses, so the save format matches what room creation expects.

Right now the room's write path emits "id", "pID" and "pos", then goes straight to the "floor" object. The read path mirrors that: it restores mID, mParentID and localPos, then reads floorJson. Nothing writes or reads localRot or roomData, so after a load the rotation stays at whatever default it had and the RoomAlgoritmData that drives building is missing. The fix is to write "rot" next to "pos" using StringConverter, and to add a "data" object holding "build", "pts" and "corners". I'm following CmdCreateRoom's "data" layout rather than inventing a new structure, so one shape describes a room outline everywhere.

On write I store mShouldBuild as the string "1" or "0", pts from SurroundPointsV3, and the corners as plain strings. On read I build a fresh RoomAlgoritmData and parse each point with ParseDVector3 into mSurroundPoints. That assumes the double-vector parser accepts text written from a Vector3; I still need to check that SurroundPointsV3 and ParseDVector3 round-trip, since some precision could be lost going through float. I also need to confirm that a new RoomAlgoritmData starts with non-null, empty mSurroundPoints and mSurroundCorners lists, or the Add calls will fail.

The reader now indexes "rot" and "data" directly. Rooms saved before this change lack those keys, so loading old saves will probably throw, and I should decide whether that is acceptable or needs a guard. Empty point or corner arrays should round-trip as empty lists. A test should save a room with a non-identity rotation, several points and corners, and mShouldBuild set both true and false. It should reload and compare rotation, point count and values within a tolerance, the corner strings in order, and the build flag.